Gold collected on waves past MAX_LEVEL gets scaled badly. Any wave whose coin value is under twice its base wave's pays zero gold, and higher ratios get rounded down hard. The gold should scale smoothly by half the coin ratio so that late waves pay a fair amount.

In UIGameManager, when waveIndex exceeds Global.MAX_LEVEL, restGold is multiplied by waveData.m_coin / baseWaveData.m_coin / 2. Those divisions are integer and evaluate first. With coins 300 and 100 the factor becomes 1, and any ratio below 2 gives a factor of 0, which wipes out the gold. The current comment even records this. The fix is to fold restGold into the expression: restGold * waveData.m_coin / baseWaveData.m_coin / 2. Truncation then happens only on the final value. I keep integer arithmetic instead of switching to a float ratio, which could bring rounding differences. The product of gold and coin could overflow in theory, but it is probably small at these magnitudes.

MissionManager has the same bySelfCoin calculation. It has to change the same way, or the reported gold will disagree with the awarded gold. A test should check that coins 150 and 100 turn 40 gold into 30 rather than 0, and that waves at or below MAX_LEVEL are left alone.